In GenerateBoard, the local holding the hex size is named `geo`. The name says nothing about what the value is, so readers have to work out the conversion from CellRadius to a flat-hex size on their own. It should get a clear, descriptive name, and the board it generates must stay exactly the same.

GenerateBoard divides CellRadius by √3/2 and puts the result in `geo`. It then passes that value as both components of the Vector2 size given to the flat HexLayout. The conversion makes sense once you see it. CellRadius is probably the inner radius, meaning centre to edge midpoint. The layout probably wants the outer size, meaning centre to corner, and that is the inner radius over √3/2. The name `geo` hides all of this and is unclear on its own. Calling it `hexSize` matches the role the value plays in the layout's size argument, and that is the whole fix.

I am only renaming the local and leaving the expression alone, so the math cannot drift. Adding a comment or pulling the value into a property would be more churn than this needs. The same kind of cleanup applies to a vague local elsewhere in the project, where `left` becomes `remaining`. Nothing outside this method can refer to the local, so no other code needs to change. For a test, I would check that Layout's size stays equal to CellRadius divided by √3/2 in both components.